The helicopter boss never enters its middle phase. Both HP checks in the hit handler use the same 35% threshold, and the phase-2 check runs first, so the boss jumps from phase 0 straight to phase 2. The boss should switch to phase 1 once its HP falls below about 70%, and to phase 2 below 35%.

In AI_HELICOPTER_BOSS's hit handler, num is hpScript.getHP() divided by getOriginalHP(). The first check sends any step below 2 to step 2 when num drops under 0.35 and returns. The second check moves step 0 to step 1, but it uses the same 0.35 threshold. Whenever it could be true, the first check has already fired and returned, so step 1 is unreachable from here. The step-1 threshold was clearly meant to be higher. I'm setting it to 0.7 and keeping the float-literal style used for 0.35.

I keep the phase-2 check first. A single hit that takes HP from above 70% to below 35% should still go directly to phase 2, and the existing early return already handles that. I also update the comment above the checks to describe the two thresholds. Whatever step-1 behaviour other methods key on probably needs a look, since it has never run before. A test should pin down three things: phase 0 becomes 1 just under 0.7, phase 1 becomes 2 just under 0.35, and phase 0 goes straight to 2 on a large hit.